A command reference that wraps another ICommand does not reliably pass on CanExecuteChanged. Handlers that subscribe to the reference after its Command property is set are never told when the wrapped command's executability changes. Bound controls therefore stay enabled or disabled when they should update. The reference should notify every current subscriber whenever the wrapped command raises the event, no matter when each one subscribed.

When Command changes, the property-changed callback subscribes the new command's CanExecuteChanged to commandReference.CanExecuteChanged. That expression reads the delegate the event field holds at that moment, so it is a snapshot. A later subscriber to the reference is never added to it, and if the field is null at that point nothing is forwarded at all. Unsubscribing the old command the same way has the same fault, because it removes whatever the field happens to hold now rather than what was subscribed earlier.

I'll subscribe the wrapped command to a single forwarding handler instead, an instance method that reads CanExecuteChanged when the event fires and re-raises it with the reference as sender. I'll create that delegate once, keep it in a field, and reuse it so the unsubscribe from the old command matches. The field also keeps the delegate alive, because some commands hold their handlers weakly and an inline delegate could be collected. A test should subscribe after setting Command, raise the event on the inner command, and expect the handler to run. It should also check that after Command is swapped, events from the old command no longer come through.